The player view of the UPnP media renderer client has buttons for skipping, muting and volume, but none for shuffle or repeat. Users cannot see or change those modes, and the view does not follow mode changes made elsewhere. The view should offer shuffle (on/off) and repeat (all/off/one) buttons that reflect the current player's state. Separately, the player overview picks the wrong player, or none, when some players are not enabled. Clicking a row should always select the player shown on that row.

The view builds its buttons in a create step where each one is guarded by a null check, such as myIcoSkipForward or myIcoMuteOn built through CButton.create from an icon data block with a click handler. A matching teardown step calls clear on each button, removes it from myDisplay.Children and sets the field to null. Shuffle and repeat are not part of either step, so the view has no way to show or toggle those modes.

I plan to follow the same pattern. Shuffle needs two buttons, myIcoShuffleOn and myIcoShuffleOff, and both route to onClickShuffle. Repeat needs three, for all, off and one, and all three route to onClickRepeat. Using one handler per mode keeps the toggling logic in one place, and the icon shown only reflects the state. Each new button must also be cleared in teardown, right after skip forward. If I miss one, repeated show/hide cycles leave orphaned children on myDisplay. I still need to confirm that the icon data fields, the two click handlers and the layout that decides which variant is visible all exist or get written alongside this. The same goes for the onShuffleChange and onRepeatChange callbacks.

To keep the icons in sync, the view has to listen to the player. The code that switches players already nulls out the state, song, mute and volume callbacks on the old audioPlayer, then registers fresh ones on the new one. Shuffle and repeat belong in both halves. If the old player is not unhooked, it keeps calling into the view after a switch and flips icons for the wrong device. The player class probably needs registerOnShuffleChange and registerOnRepeatChange, which I need to check or add.

The overview bug is separate. The click handler indexes myAudioPlayerList with _clickLine directly. The rows, though, come from getPlayerList, which skips players that are not Enabled. Once any player is filtered out, row N and list entry N drift apart, and a click can select the wrong UDN or run past the end. The catch block only logs that. One option is to change getPlayerList to show every player, but that undoes a deliberate filter. Another is to store the UDN per row, but that means changing how rows are built. The smallest fix is to apply the same filter at click time: take the players where Enabled(myDeviceList) holds, keeping the list order, and index into that. It must match getPlayerList's predicate and ordering exactly, so I will check that getPlayerList really tests Enabled against the same myDeviceList. The out-of-range case still throws and is still logged, and I am not changing that.

Enabled depends on myDeviceList, so the fix is only correct if that list is accurate when the click happens. Device settings are being loaded from user data and the device list is rebuilt cleanly on each show. The filter should therefore see the same device settings the overview used, though I need to confirm that ordering.

For tests, I want a player list where a middle entry is disabled. Clicking the row after it should select the UDN of the next enabled player, not the disabled one. Clicking the last row should work, where it previously could overrun. For the buttons, repeated create and teardown should leave myDisplay with no leftover shuffle or repeat children. After switching from player A to player B, a shuffle or repeat change on A should no longer reach the view, and one on B should.